The test host's tap/hold commands and the pause tests each compute the centre of a GUITexture's screen rect with the same arithmetic, written out inline. Tests that place a touch on a named texture should get the same point the host uses. One shared, callable way to do this is wanted, so the copies cannot drift apart.

Today Host.Run handles "tap" and "hold" by taking go.guiTexture.GetScreenRect() and building the midpoint by hand. The pause tests' SecondFinger helper repeats that calculation twice, once for the Joystick texture and once for the named one. If either copy changes, say to aim somewhere other than dead centre, the tests and the host would touch different points. Such a mismatch would probably show up as a missed hit rather than a clear error.

I'll add a public static Centre(GUITexture) on Host. It returns the rect's x plus half its width and y plus half its height, which is exactly the current arithmetic. Run calls it in place of the local Rect r, and SecondFinger calls Host.Centre for both fingers. Putting it on Host rather than in a test utility keeps it beside the command code that defines what a tap means. The null check on go.guiTexture stays in Run before the call, because Centre does no checking of its own. Existing tap, hold and pause tests should pass unchanged, since the touch positions come out the same.